Two tests, the start test that opens queued items into the primary blog and the plugin test, restore `App.UserConfig.DefaultBlogs` afterwards by setting back the value they read at the start. That value is not valid input for the setter, so the config is left broken for later tests. After these tests, the user config should be left clean, so the next start opens no default blog.

Both tests save `App.UserConfig.DefaultBlogs` before pointing it at a temporary blog's `SourceFile`, and assign the saved array back in `finally`. The comment I'm adding records why that fails. The getter returns file URLs, while the setter takes plain paths, so writing the getter's output straight back probably stores something the next start cannot resolve. A round trip through get and set is not an identity. Converting the URLs back into paths in each test would lean on getter details and copy that logic into tests.

The simpler choice is to reset `DefaultBlogs` to an empty array in `finally`, so the next start loads no blog. `PrimaryDefaultBlog` is still saved and restored as before, since it is a plain id. The same edit goes in the start test and the plugin test. Whether other tests do the same save-and-restore still needs a look. Later tests that build config from scratch should not depend on any earlier default blog.